The split manager interface only describes events: status changes, split group and break information, and notifications. Code that holds a station's split manager through the interface cannot ask which station it serves, whether any split player is attached, or tell it to play, cue or dump split groups and breaks, send show or log information, or post a social message. Callers such as the split controller and a per-station registry need all of this through the interface, so they do not have to depend on a concrete class.

Today ISplitManager in the MyriadNetwork connections namespace declares only five events: StatusChanged, SplitGroupsInformation, SplitGroupNotification, SplitBreakNotification and SplitBreaksInformation. A new SplitManager class keeps a station's split players, with remote ones keyed by connection id, and a SplitManagers registry hands out one ISplitManager per station and external reference. The registry returns the interface type. Anything using it therefore needs the operations on the interface itself, or it would have to cast back to the class, which defeats the point of returning the interface.

I am adding the members to the interface rather than exposing the concrete type. I want StationId and IsConnected, where IsConnected means at least one split player is registered. AddSplit returns False when the player is already present, and RemoveSplit takes a player out. The group actions (play, cue, dump) take SplitGroupActionEventArgs, while dump all takes no arguments. The break actions take a UTC break date and a reference. I also need SendCurrentShowInfoAsync, SendCurrentAndNextLogItemsAsync, SendSocialMessageAsync and TriggerSplitBreakNotificationEvent, so callers can raise a break notice through the manager. Most of these return Task(Of Boolean) so the caller can tell whether the action was delivered. SendCurrentAndNextLogItemsAsync returns a plain Task. SplitPlayerBase lives in the Splits namespace, so the interface file needs to import it.

SplitManager has to implement every new member, and any other implementer of ISplitManager probably needs a look so it still compiles. A test should check several things. AddSplit should return False for a duplicate player. For remote players, it should also return False for a second player with the same connection id. IsConnected should flip as players are added and removed. GetOrCreateManager should return the same instance for the same station and reference pair.